The setup window has two robustness problems. The logo in its header is built from the embedded logo.png resource stream, but that stream is disposed as soon as the picture box is created. GDI+ may need to read it again when it paints, so the logo can fail to draw. Also, when installing into several MT5 terminals at once, an IOException while recording a pending setup aborts a terminal whose install has already finished. The single-install path already tolerates that. Both should be fixed so the logo paints reliably and a completed install is not reported as failed.

In the header of SetupForm, the logo comes from GetManifestResourceStream("logo.png") inside a using block. A Bitmap is built from that stream and handed to a PictureBox. GDI+ expects the stream behind a Bitmap created this way to stay alive, because it can read from it again when the image is drawn. Once the using block ends the stream is disposed, and any later paint may touch a closed stream. The simplest fix is to stop disposing it: keep the stream in a local and let it live as long as the logo does. The other option is to copy it into a standalone Bitmap so the stream can be closed. That is more code for one small embedded image, and leaving the stream open costs almost nothing. I'll add a comment explaining why there is no using, so nobody "tidies" it back. The null check stays, so a missing resource still just leaves the logo out.

In the loop that installs into several terminals, each pass runs Installer.Install on a background task and then calls DashboardApp.RememberSetup(setup). That call can throw IOException, which would escape the current terminal's iteration after its install has already completed. The single-install path probably wraps this call already. For the loop I'll catch IOException around RememberSetup only, so shortcuts are still created and the installed counter still advances. I'll catch only IOException, not everything, so real errors still surface.

Neither fix is simple to test. Painting the header after construction with no exception is a reasonable check for the logo. For the loop, the test should force RememberSetup to throw IOException and confirm the terminal still counts as installed, if the test harness allows that.